On devices whose system locale uses a comma as the decimal separator, the game reads its config numbers wrongly or throws while loading. Examples are the boss common-skill time, speeds and rates. These values should parse the same way on every device, whatever locale the player has set.

In BossCtrl the boss setup reads commSkillTime by calling float.Parse on DataCtrl.Instance.commonData.bossCommSkillTime. It passes no culture, so the parse follows the thread's current culture. The config strings are written with a dot as the decimal separator. Under a locale such as German or French, a value with a dot can be misread or rejected with a FormatException. The fault is in the parse call, not in the data, so I pin the parse to CultureInfo.InvariantCulture. I add the System.Globalization using.

Changing the process-wide current culture at startup would also work. But it would affect UI formatting and any other code that relies on the user's locale, so I prefer explicit invariant parsing at each call site. The same pattern appears in Emitter, Bullet, Coin, Enemy, UtilsCtrl and the DataCtrl table loaders, and those all need the same treatment. Other float.Parse calls probably exist elsewhere and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a string like "1.5" parses to 1.5.